The rail gun weapon class no longer fits the shared weapon base class and the helper APIs it relies on. Those have been renamed and reshaped: the overclock hook, the stats and accuracy accessors, the registries, the beam cast context, the shot payload, the effect hooks and the audio action. Our other weapons, such as the flak and plasma cannons, are already being moved over. The rail gun needs the same treatment so the project builds again. Its behaviour must stay exactly as it is: charging, damage, overclock scaling, hit effects, sounds and network state.

Right now RailGunWeapon talks to its base class through names the base no longer offers. It reads damage and range from DamageStats and recovery times from AccuracyStats. It overrides ApplyOverclockLevel and offers a plain public IsReady. It gets the muzzle flash location and fire audio from Weapon. It uses GetCubeBusRegistry, GetRigidbodyRegistry, GetColliderRegistry and GetPlayerInfo. It builds the BeamCast context with a string target tag. The neighbouring weapons are being moved onto InitialiseWeapon, ApplyOverclockerLevel, weaponStats, HitEffects, Pool, IsEnemy and similar names, so the rail gun is the one left behind. This is a rename-and-rewire job, not a change in behaviour.

The overclock method is where I want the most care. The base hook is now ApplyOverclockerLevel, and IsReady has to become an internal override, so both signatures change. The logic itself stays as it is. The accuracy recovery times are still set from the base values captured in ReadSettings, _movementRecoveryTime and _repeatFireRecoveryTime, so applying a level twice still does not compound. Damage is still floored from levelData.railgunDamage times the base DamageInflicted. The only edit is that the values are read through weaponAccuracy and weaponStats. The construction code that captures those bases needs the same accessor change, or the two places would read different things.

The damage path moves to GetFactoryRegistry for the cube bus and GetRigidbodyProvider for the rigidbody. The three damage ratios passed to CalculateDamage come from weaponStats. AimCalculator.GetLead becomes LocalToWorld. GetLeadPoint still subtracts its result from the hit point, so I have to trust that the renamed call returns the same offset; that is worth a look at AimCalculator before I commit to it. For the remote path, ShotPayload.Fill becomes Set with the same arguments, including the blocked flag for self or shield hits.

The beam cast context changes shape, not just names. The target selector was a string tag and is now an int layer. The enemy case maps to BeamCast.MachineFocusedLayer and the friendly case to MachineUnfocusedLayer. I should confirm in BeamCast that this pairing matches what the old EnemyTag and FriendlyTag meant, because swapping them would quietly make the rail gun hit the wrong side. The other context fields follow the new names: rootContainer from GetEntityMap, teamsContainer from GetGameplayRules, machineManager, ownerPlayerId, and ignoreHintCollider fed from IsAi. The holder becomes IBaseRailManager. The as-cast still runs only when IsLocal, so a remote copy keeps a null holder as before, and a local Owner that lacks the interface also leaves it null.

Several effect and audio calls change too. ApplyRecoil and ShakeCamera become PlayFiringEffects and PlayLocalFiringEffects, under the same applyRecoil and shakeCamera flags. These are probably the same operations under new names, but I want to check the base class so a camera shake does not end up on remote shots. The muzzle flash location and fire audio come from weaponEffects. The Fabric action becomes PlaySound for both fire and impact sounds. Electroplate detection reads electroplateCount. SendState checks GetGameplayRules().IsLocalPlayer, so only the owning player sends charge state.

For tests, I want to pin down a few things. Calling the overclock hook twice gives the same values as calling it once. With railgunDamage 1.25 and a base of 30, damage comes out at 37. Enemy and friendly rail guns hand BeamCast the intended layers. Only the local player's weapon builds a RailGunStateCommand. A remote-damage shot still flags self and shield hits as blocked.